When the energy button is hidden, the reported board height comes out wrong. The energy button's saved position never gets the vertical offset that the visible buttons receive. The height should still run from the screen bottom to where the energy button's top edge would sit, so layouts that depend on it stay consistent.

In this layout routine, the pause button is shifted by `posY`, and when `isShowEnergyButton` is true the energy button is placed in its branch as well. Afterwards, `_size.y` is worked out from `energyButton.transform.position.y` plus half the screen height and `buttonOriginWidth / 200.0f`. The comment says this should hold whether or not the button is shown. But when the button is hidden, nothing in this code shifts its transform by `posY`. The height then reads a stale y that lacks the offset the rest of the row received.

I don't want to move the hidden button's transform just to measure it; that would be an odd side effect. Instead, I'll capture its current y plus `posY` before the branch. I'll use that value only when the button is hidden, and keep reading the real transform when it is shown, since the branch has already placed it. A test should check that with the button hidden, `_size.y` reflects the `posY` offset. It should also check that the shown case keeps its current result.